When I open an attachment from a working paper's detail rows in the workspace, the wrong file opens, or none does. The attachment row I clicked should be the one that opens. Right now the master row's ID is used to find it, so users get a different paper's data.

Right now the handler reads lngID from the master GridView1 at _klickedHandle, which is correct for the paper. It then reads ArtID by calling GridView1.GetRowCellValue(_relationDetailIndex, "ID"). But _relationDetailIndex is a row index in the detail view, not in the master, so this picks up an unrelated master row. After that, Ablage is built with lngID, the paper's ID, instead of the attachment's ID. So the relations come from the parent record, not from the attachment the user clicked.

The fix is to get the detail view with GridView1.GetDetailView(_klickedHandle, 0), cast it to GridView, read the ID at _relationDetailIndex from it, and pass that ArtID to Ablage. I use relation index 0 because it is probably the only relation, but I still need to confirm that. The TryCast returns Nothing when the detail isn't expanded, so I should check whether that case can come up here. A test should open a paper's attachment and check that the stored bytes match that attachment's Daten.